Creating a directory from a rooted UNC path such as \\server\share\folder fails today. Only drive-letter paths work, because only the first segment is treated as an existing root. Share paths should work the same way, with the server and share taken as the existing root and only the folders below them created.

The loop splits dir on backslashes. While isRelative is false, it treats the first segment as the root, sets cd to that segment plus a separator, and flips isRelative to true. Every later segment is then presumably created. For "C:\a\b" that works, since "C:" is the root. For "\\server\share\a" the split gives two empty segments, then "server", then "share". Only the first empty one is skipped, so the code goes on to try creating "\" and "\\server" as directories, which probably fails.

The fix is to count root segments: four when dir starts with two backslashes, otherwise one. cd accumulates each root segment with a trailing separator, so a share root becomes "\\server\share\". isRelative flips once the count reaches zero. I keep the existing flag rather than adding a second loop, which keeps the change small.

Tests should cover a share path with nested folders, a bare share root that creates nothing, and an unchanged drive path. Whatever sets isRelative earlier may also need a look, to confirm it treats a leading "\\" as rooted.